The game-over helper tests identify the video and try-again buttons by object names and sprite labels in the `show` dump. That ties them to how the scene hierarchy is named and nested, not to what the player sees. The tests should check the visible button captions, so they keep passing when the object tree or the dump layout changes.

The continue-by-video check looks for "VideoButton [VideoButton]". The try-again check looks for the bare name "TryAgainButton" and slices the output after "TryAgainButton [". Both depend on a button's name and image label showing up in the dump in one exact form. If the dump stops printing container or button entries that way, these asserts break even though the screen still works. The store and disaster tests probably have the same weakness, since they also assert on structural names like TopPanel or on parent/child indentation. They should move to text values as well.

The player actually sees the captions, "Watch a video to free cells" and "Try again", so I'll assert on the dump's `Text "..."` line. The After slice then needs to anchor on "Try again" instead of the button name. GameOverPanel must still be absent from everything after that caption, which still proves the panel closes after the tap. The DoesNotContain("VideoButton") check stays as it is, so the video option must still be missing on the second game over. The Field/Unit0 counts do not change.